The UI text scripts are cluttered with casts that do nothing, like `(float)1` and `(float)0`, on the integer literals passed to colour fields and `Color` constructors. This makes the colour tables in `ChageTextColor` and the places that set text colour harder to read and review. The request is to tidy these so the literals read naturally. Every colour must stay exactly the same as it is now: each named colour, each alpha value and the text sizing. The cleanup should be consistent with the same tidy-up going on in the other UI scripts.

Right now `ChageTextColor` switches on a colour name and assigns `TextColor_0`, `TextColor_1` and `TextColor_2`. Every value is wrapped in `(float)`, including whole numbers like 0 and 1. The start-up code then builds `new Color(TextColor_0, TextColor_1, TextColor_2, (float)1)` for the `Text` component. For integer literals the cast adds nothing. An `int` constant converts implicitly to `float`, whether it goes to a float field or to a `Color` constructor parameter. So `(float)1` and `1` produce the same value.

I'm only dropping the cast where the literal is an integer. The fractional values such as `(float)0.94`, `(float)0.5` and `(float)0.7` keep their casts. Those literals are `double`, and there is no implicit narrowing from `double` to `float`, so removing the cast would fail to compile. I could rewrite them with an `f` suffix, but that touches more lines and is a separate cleanup. Keeping this to integer literals makes it obviously value-preserving. The `(int)` cast on `resizeTextMaxSize` is a real truncation of the scaled size, so it stays as it is.

The edge case is whether the `TextColor_*` fields are actually typed `float`. If they were something else, dropping the cast could change which conversion applies. The existing float casts suggest they are float, but I'll check the declarations to be sure. The colour switch covers Black, Yellow, Purple, Blue, Green, White, Red, Gold and Pink, and each must give the same RGB triple afterward.

The same pattern runs through the other UI scripts that call `ChageTextColor` or build colours: `StageFace` and `ItemGetMessage`. Those get matching edits so the style stays consistent. There are no behaviour changes to test. The check is that the project compiles, and ideally a quick test that runs `ChageTextColor` for each name and asserts the resulting components match the current values.